Two shipment response objects built from the same JSON, for example deserialized twice, are reported as not equal and can hash differently. The cause is the Alert token, which is compared by reference. Equality and hashing should follow the token's content, so these objects behave correctly in comparisons, dictionaries, sets and tests.

Right now Equals compares Alert, a JToken, with its own Equals. JToken does not override that, so the comparison is by reference, and GetHashCode likewise uses the reference hash. Two separately parsed responses therefore never match on Alert unless both are null. ResponseStatus and TransactionReference already use their own Equals. I could compare the parsed alert lists instead, but I will keep comparing the raw token, as the existing comment intends, and compare it by content with JToken.DeepEquals. One consequence is that a single alert sent as an object and the same alert sent as a one-element array still compare unequal, because the token shapes differ.

The hash has to agree with Equals, so I will use JToken.EqualityComparer.GetHashCode, which hashes by content. The null handling stays as it is: the reference check covers both sides null, and DeepEquals returns false when only one side is null. The comment above the return also needs updating. Other models with JToken members probably need the same fix, such as PackageResults and the rated-shipment tokens, and list members should probably be hashed item by item. A test should parse the same JSON twice and assert that the two objects are equal with the same hash. It should also check that different alert content makes them unequal, and that a null Alert on one side makes them unequal.